The active and stored short-term distance values for the first and second technology in this decoder (at9DtA, at9DtS, at10DtA and at10DtS) are ten times too large. They are scaled at 0.25 per bit, but the field resolution is 0.025 per bit, so a reading that should be 4 comes out as 40. Anyone using these figures for monitoring or reporting gets inflated distances. The same short-term fields in the sibling decoders for later technology numbers need the same fix. The long-term distances and all time values are already correct and must not change.

Right now the parser reads each 2-byte short-term distance field as a big-endian UInt16. It reverses the bytes before calling BitConverter.ToUInt16, then passes the raw count to ConvertUnits on a 0.25 decimal. There are four such fields: active and stored for the first technology at offsets 8 and 10, and for the second at offsets 24 and 26. The comment above them assumes ConvertUnits treats the scale as a multiplier and says a raw 16 gives 4. With that reading, every short-term distance is ten times what the field resolution of 0.025 per bit allows. The 4-byte long-term figures at offsets 12 and 28 use 0.005M, and that is already right. The time fields use their own factor of 10 or none, and those are fine too.

The cause is just the wrong constant: 0.25 where 0.025 belongs. I'm changing the scale to 0.025 on all four short-term calls. I'm also updating the comment so its example matches, meaning a raw 160 gives 4. I'll keep the existing cast form, ((Decimal)0.025), so these lines match their neighbours. I could write the literal 0.025M, the way the long-term lines do. But double-to-decimal conversion rounds to 15 significant digits and lands on 0.025 exactly, so there's no precision reason to change the style. Byte offsets, endianness handling and the UInt16 width all stay as they are. The worst case, 65535 at 0.025, is about 1638, which a decimal holds easily. I haven't confirmed whether ConvertUnits applies the value purely as a multiplier or also does unit conversion. The comment is hedged for that reason, and it's worth a quick look.

The same wrong scale is copied into the sibling decoders for technologies 11 through 16. Each needs the identical one-constant change and comment update so the whole family stays consistent. A separate decoder widens positiveKineticEnergyNumeratorLifetime to decimal so its multiply by 5 doesn't overflow uint. That is related cleanup in the same area, but it is a different bug. Callers that display or store these DtA and DtS values may have compensated for the inflation, so they probably need checking too.

Tests should build a buffer with known big-endian counts at offsets 8, 10, 24 and 26, for example 160, and assert each short-term distance decodes to 4. They should also pin down the parts that must not move. A raw 1000 at offsets 12 and 28 should still give 5, and the time fields should keep their current factors. Adding 0 and 65535 to the short-term fields would lock down the range ends.